The update-check code is hard to read because its local variable names say the wrong thing. The parsed patch information is called "latest version info" even though it also carries the download URL and changelog. The value after each "=" is called a version string even when it is a URL or changelog text. Other locals are just "str" or "length", and "length" actually holds the position of the separator. I want these names to match what they hold, with no change in behaviour, so later work on update checking is less error-prone.

The update check has two parts. One fetches the patch information and builds an UpdateResult from it. The other, ParsePatchInfo, splits the fetched text into lines and reads either key/value pairs or a bare version line. A separate helper builds the error message for a failed WebException. All of it works. The trouble is that the local names no longer describe their values, so a reader has to trace each one to see what it really holds.

The clearest case is in ParsePatchInfo. The text after the "=" is stored in a local called versionString. Only the first key branch passes it to ParseVersion. The other two assign it to DownloadUrl and Changelog. The local called length holds the result of IndexOf('='), which is a position, not a length. Then there is str, the trimmed line, and latestVersionInfo, the PatchInfo being filled. The same latestVersionInfo name appears in the method that builds the UpdateResult, where the object also supplies DownloadUrl and Changelog. In the error-message helper, str holds the detail text that goes after the generic failure string and the newline.

I will rename rather than restructure. The fix is to rename latestVersionInfo to patchInfo, after its type, in both places. In the parser, str becomes entry, length becomes separator, and versionString becomes value. In the error helper, str becomes detail. I considered splitting the parser's key handling into a lookup table or separate methods. That would change control flow in a change meant only for readability, and the three if/else-if branches read clearly once the names are right. All of these are locals inside private methods, so no callers or other files need to change.

I have to keep every condition exactly as it is. The check stays separator > 0. A line with no "=" gets -1, and a line starting with "=" gets 0. Both of those go to the fallback branch. That branch parses the whole trimmed entry as a version, but only while LatestVersion still equals 0.0.0.0. Key comparisons stay OrdinalIgnoreCase against the same StringTable entries. Key and value are still trimmed around the separator. In the error helper, the ProtocolError and HttpWebResponse test and the order of the concatenated pieces stay the same. SaveLastCheckDate is still called only after the fetch and parse succeed.

The main risk in a rename like this is a missed or swapped reference. For example, the fallback could end up passing value where it should pass entry. So I will read each renamed use against its old one, especially the fallback branch and the DownloadUrl and Changelog assignments. Then I will build, so any leftover old name fails to compile.

Tests should pin down current parser behaviour so the rename is shown to be neutral. They should cover a full key/value input filling all three fields, and keys in different case. They should cover a bare version line being used when no version key has appeared yet, and ignored once a version is set. A line starting with "=" should fall back to version parsing. For the error helper, a protocol error with an HttpWebResponse should include the status code and description. Any other failure that is not a connection failure should show the exception message after the newline.